The monthly stock-movement list (the "monthly JXC" screen under the store menu) has no coverage for filtering by item category. A user who narrows the list by choosing a category should see only that category's items, with the correct record count and a correct total of shipment amounts, decimals included. I want this behaviour pinned down so regressions in the category filter, row listing or totals get caught.

The screen is reached through the menu entry m_store_monthlyjxc and loads on a timer, so I have to wait until Timer1 is disabled before touching it and again after btnFind. The category picker txtType is a dropdown backed by a tree view tv. Typing free text and validating it clears the box, so a category probably has to be chosen from the tree and confirmed with lblOk. I want to assert the clearing too, because it is part of how the picker behaves. I create a fresh invtype node with a unique name, two inventory items under it, and monthlyacc rows for period 202401 whose shipamounts are 100 and 50.5.

After the search runs, the test should check that lblTotRec reads "2条记录", that txtTotShipAmount reads "150.5" (this catches integer truncation or odd formatting), and that the 商品编号 column lists exactly the two items in order. The unique name keeps data left over from other tests out of the results. Whether the form's query and totals code needs a fix depends on what the test turns up, and that still needs a look.